When a log assertion in the resource tests fails, the output only says the check was false. It does not show which message was expected or what was actually logged. Failures should name the missing text and dump the captured log so they can be diagnosed without rerunning.

In ResourceTests, the missing-manifest and async-load failure checks wrap `host.Logged(...)` in `Assert.True`. `Logged` only answers whether any captured line contains the text. When it fails, xUnit reports "expected True, got False" and nothing else. One of the Lua tests already works around this by passing `string.Join("\n", game.Host.Logs)` as the message. Copying that idea to every call site would spread the same boilerplate throughout the tests.

I'd rather TestHost offer one assertion helper that takes the expected text and fails with both that text and the full log. The resource tests, and the Data, Engine, Lua and new binding tests, can all call it. Nothing being checked changes, only the failure message. Negative checks such as `Assert.False(Logged("after"))` and the either-or arch check still need `Logged` directly. A quick test is to deliberately break one expected message and confirm the failure output shows the text and the log.